When a body enters water, its linear and angular drag are swapped. The angular drag gets the velocity-drag value and the linear drag gets the angular one. So floating objects slow down and stop spinning wrongly. Water should damp movement and rotation each with its own intended value.

In WaterCollider, the entry handling assigns drag in two places. One is the root Rigidbody of a collided child object. The other is the object's own rigidbody when it carries a physicsObj. In both places angularDrag receives WATER_VELOCITY_DRAG and drag receives WATER_ANGULAR_DRAG. The constant names say what each is meant for, so the assignments are crossed. The fix is to pair angularDrag with WATER_ANGULAR_DRAG and drag with WATER_VELOCITY_DRAG in both branches. Retuning the constant values instead would leave the names misleading.

I also want to check the exit path. PhysicsObject stores m_defaultAngularDrag at Init, probably for restoring on leaving water. Whatever restore code exists should reset each property to its matching original, and it may need the same review. A test should put a body in water and assert that its drag equals WATER_VELOCITY_DRAG and its angularDrag equals WATER_ANGULAR_DRAG. It should do this for both the root-rigidbody case and the direct case.